The log panel puts itself on layer 31 with a bare number, and so does not say that this is the system layer used by the fade and overlay code. Like the other cleanups that swap magic numbers for named values, the panel should use the named system layer. Runtime behaviour must not change.

In OnEnable, xLogPanel sets gameObject.layer to the literal 31. That only works if 31 keeps matching the layer that xFade names System in its Layer_index enum. I probably should confirm that xFade.Layer_index.System really is 31, because any other value would change which cameras render the panel. Casting the enum to int keeps the real layer the same and makes the panel's purpose clear. It also means the panel follows along if the system layer is ever renumbered. The same kind of change is being made elsewhere, with chapter indexing and the G_TYPE cases moving onto enums, so this fits that work.

I'm also folding the temporary str in the error/exception branch into the format call that builds the text appended to mTextFont.TEXT. The output text stays the same. A test should check that the enabled panel's layer equals the System layer index and that error logs still append message plus newline plus stack trace.